The run summary printed after processing is misleading. Merging two results drops the files recorded in the second one, so they never appear in the combined summary. The processing time ignores hours, both in the displayed time and in the games-per-second rate, so long runs look short and report inflated rates. A very short run can yield a zero divisor. The exceptions heading also runs straight into the following text. The summary should reflect the whole run accurately and be readable.

Today the merge method copies Players and appends CumulativeStats from rhs but leaves FilesProcessed alone. A merged summary therefore lists only this object's files. The fix is to append rhs.FilesProcessed the same way CumulativeStats is appended. It is a plain append with no de-duplication, which matches how CumulativeStats is merged.

The rate divides number_processable_games by processing_time.Minutes * 60 plus processing_time.Seconds. Those are component values, so any hours (and days) are discarded. A run of 1 h 2 min 30 s counts as 150 seconds. A nonzero time under a second makes the divisor zero. I'll divide by processing_time.TotalSeconds instead. It covers hours and fractions of a second, and it is only zero when processing_time is exactly zero, which the existing guard already skips. The displayed time should agree, so I'll prefix an hours figure from the truncated TotalHours and keep Minutes and Seconds as the remainders. Using TotalHours rather than Hours folds whole days into hours instead of losing them.

The exceptions heading uses AppendFormat, which adds no line break, so whatever follows lands on the same line. AppendLine fixes that. A test should build a result with 750 processable games and a time of 1 h 2 min 30 s, and assert the text "1 hours, 2 minutes, 30 seconds" with a rate of 0.2 games/sec. The existing merge test should probably also check that rhs's processed files survive the merge.